Before Excel 12, the row and column counts read from native multi-cell structures come back negative or wrong whenever the count goes past 32767. These counts are unsigned 16-bit values and should be read as such, so larger ranges report their true size.

For versions below 12.0, both the row-count reader and the column-count reader use Marshal.ReadInt16 and return the result directly as a signed short. The native fields are 16-bit unsigned counts, so any value of 32768 or more reads as a negative number. From version 12 on, the code calls ReadInt32 and has no such problem. Earlier releases probably cap sheets at 65536 rows, so the row case is realistic. A negative row count then spreads into allocation and loop bounds elsewhere.

The simplest fix is to cast the ReadInt16 result to ushort, keeping the same read and address arithmetic. This widens 0x8000–0xFFFF correctly into the int return path. Switching to ReadInt32 for old versions would be wrong, because it would read past the 16-bit field. A test should check that a stored 0xFFFF reads back as 65535 and that 0x8000 reads as 32768. Small counts should come back unchanged.